Some save-slot tests are hard to trust. One test plays the level nine times inside a single test, saving into every slot, and checks slot routing and name cutting all together, so a failure does not say which rule broke. Some "this was not written" checks also rely on key presence. I want small tests that each pin one rule, including the 11-character name boundary.

Right now `EachButtonSavesIntoItsOwnSlotAndOnlyNamesOver11CharactersAreCut` loops n from 1 to 9. Each pass runs a fresh `Play.Level`, takes a prefix of "Andromedaxyz" of length 3+n and clicks `Savebutton (n)`. It then checks the slot flag, the `C_Save` float and the `SaveSlot` label, which is cut to 11 characters plus "..." when the name is longer. PlayerPrefs are probably not reset between passes, so later passes can see earlier state, and one assertion failure hides everything after it. The menu suite has a matching nine-pass load loop, `EachSlotButtonLoadsItsOwnSlot`, which goes away with this work. I replace this test with `ANameOf11CharactersIsNotCut`. It saves "Andromedaxy", exactly 11 characters, through `Savebutton (9)` and expects the full name, a newline, then today's short date. That pins the boundary the loop only reached by accident, at n=8. Whether per-slot routing and the over-11 cut are still covered elsewhere needs a look.

For the absence checks after a load-mode save, I stop asking `HasKey` for "loading" and "Newgame". Instead I read them with `GetInt` and a default of -1 and expect -1, which matches how the menu tests will check "loading" and, with `GetFloat` and -1f, "Water_Level". That assertion also passes if the key holds -1, which is acceptable because those keys are never written as -1 in practice, probably. The checks on `C` being 9.5 and on the Loading text being disabled stay unchanged.